Filtering orders by begin or end date only works when the machine's culture prints dates as year/month/day with an 8-character time, like "2024/3/5 0:00:00". On other cultures the value sent to Oracle's to_date(?,'yyyy-MM-dd') is mangled, so the query fails or filters on the wrong day. The date filter should send the same year-month-day text whatever the user's regional settings are, so the search behaves consistently everywhere.

Right now, when BeginDate or EndDate has a value, the code calls ToString() on the nullable, which gives the current culture's full date-time. It then cuts off the last 8 characters to drop the time and turns slashes into dashes. That only works for a year-first, slash-separated culture whose time part is exactly 8 characters. For something like "3/5/2024 12:00:00 AM", or a dotted European format, or a 12-hour clock, the text is wrong and to_date either rejects it or reads the wrong month and day. The fix is to format the value itself with an explicit "yyyy-MM-dd" pattern and CultureInfo.InvariantCulture, so the output matches the to_date mask exactly. I'm choosing that over tweaking the substring or adding more Replace calls, because any string surgery on a culture-dependent ToString stays fragile. The invariant culture matters because some cultures use a non-Gregorian calendar, which would change the year digits even with a custom pattern. This needs System.Globalization imported.

The SQL text, the parameter order and the trunc(o.create_date) comparisons stay the same, so the end day is still included whole. Both date comments need updating to describe the new formatting. A test should set a non-year-first culture, such as en-US, and a non-Gregorian one, and check that 5 March 2024 becomes "2024-03-05" in the parameters for both bounds.